The curve-extraction code in the Swordfish components is cluttered in a way that makes the mirroring logic harder to read and review. Every place that reflects a curve across the centre plane wraps the mirror transform in a redundant extra construction. One section also copies the intersection start point and direction into throwaway locals before building the cutting line. I want these spots simplified so the intent reads directly. Behaviour must stay exactly as it is: the same curves, mirrored to the same side, in the same order in the results.

Throughout the file, curves are reflected to the opposite hull side with `Transform.Mirror(Plane.WorldZX)`, which flips Y to -Y. Each call site passes that result through `new Rhino.Geometry.Transform(...)` before handing it to `Curve.Transform`. `Transform.Mirror` already returns a `Transform`, so the wrapper only makes a copy of an identical matrix. It adds noise and suggests, wrongly, that some conversion happens. The pattern shows up in two sets of branches. In one, a duplicate `m` is mirrored and both `c` and `m` are added. In the other, `c` is mirrored in place and only the mirrored side is returned. I'll pass the mirror transform straight in at every site and leave the branch logic and the order of the `Result.Add` calls untouched.

Separately, one section assigns `pnt` to `start` and `direction` to `vector`, and then builds the `Line` from those copies, scaled by `bBox.Diagonal.Length`. The aliases carry no extra meaning. `Point3d` and `Vector3d` are value types, so the copies don't isolate anything either. I'll build the line from `pnt` and `direction` directly. Before removing the locals, I still need to check that `start` and `vector` aren't read anywhere later in that method. If they are, those reads have to switch over to `pnt` and `direction` as well. I could factor the repeated mirror into a small helper, but that goes beyond a pure readability cleanup, and the call sites are short enough once inlined.

No other file needs to change. A regression test should run a representative hull through each source/side branch and compare the output curves against the current results. The endpoints should have negated Y, matching X and Z, and the same count and ordering, with originals still coming before mirrored duplicates in the both-sides case. The cutting line's endpoints should also match for a known point, direction and bounding box.